The battle tests spend a whole separate game launch just to check that the debug commands (setting the player's mana and setting a unit's health to one) take effect on the server. Every game run makes the suite slower, and the ranked-win test already issues exactly these commands before it plays its finishing card. I want that check kept, but folded into the existing win test so the standalone test and its extra launch go away. The win test's own checks on the outro screen, trophies, chest and gold must still pass.

The ranked-win test in BattleTests plays a card, moves a unit and ends the turn. It then calls Battle.debug_set_unit_health_one on 5,2 and Battle.debug_set_player_mana with 10, waits 2, and plays the Anchor1 card on 5,2 to win. It captures screens at the start, after the turn, and on the outro. Separately, debug_commands_change_the_battle_on_the_server starts its own veteran GameRun and a ranked battle with a different deck. It sets mana to 7 and the unit at 5,2 to one health, waits 2, and asserts that the mana label reads 7 and the health bar reads 1. That second test does nothing the win test does not already do, except take a screenshot and assert on it.

So I can add a "screen" command after the existing "wait 2" that follows the mana command, and before the card is played. The order matters. If the screen comes after play_card, the mana has been spent and the tower at 5,2 is gone, so neither value could be checked. The wait is already there, which should give the server round trip time to land. The expected values follow from what the win test sets: WidgetManaLocal/m_label_mana_current should read 10, not the 7 of the old test, and m_hp_bar/m_label_progress should read 1. I keep the trailing "\n" on the progress check so that a value like 10 or 15 does not pass as a prefix match. That check could still match some other health bar that happens to read 1. This is probably unlikely right after the debug call, but it is worth knowing the check is loose in that way.

Inserting a screen capture shifts every later capture by one. The outro assertions (StartsWith ScreenBattleOutro, LABEL_WINNER, DISPLAY_NAME_CHEST_SILVER) and the trophy-change line all have to move from output[3] to output[4]. The mana_max checks on output[1] and output[2] stay where they are. If I forget the shift, the outro checks would fail against the new mid-battle screen. I will add a short comment saying the extra screen verifies that the debug commands change the battle on the server, since that intent would otherwise be lost with the deleted test's name.

I considered keeping a standalone test with a trimmed script instead. It would still cost a full game launch and battle start for two label checks. Merging keeps the coverage for free, because the win test already depends on those commands working: it cannot win in one play unless the health was set to one and the mana was raised. Now a failure will point at the debug step directly instead of surfacing as a missing outro.

After the change, the test should pin down that the mid-battle screen shows mana 10 and the health bar at 1 before the card is played. It should also keep every existing expectation: trophies between 20 and 40, a silver ranked chest, and 118 soft currency.